On the change-password screen, the buttons stay active while a request is in flight or the screen is closing. A user can tap "forgot password" or "register" again and send duplicate requests, or tap during the close. Buttons should stay unresponsive until the pending step finishes.

Right now `_onPressForgotButton` fires `NetTaskResetPassword` and leaves the buttons live; its own summary comment says so. The registration press goes into `Phase.InputConnection` once `_validateInputed()` returns `Error.None`, and the buttons stay enabled then too. The completion handler also enters `Phase.Close` with them live. Nothing gates a second tap, so repeated presses can queue more network tasks. The mail-address and registration windows have the same gap and get the same treatment.

I'll call `_buttonEnable(false)` just before the request or phase change, and `_buttonEnable(true)` when the reset-password result window is released and the phase goes back to `Phase.Exec`. I'll keep the forgot flow phase-less as it is and only gate the buttons. The failed-validation path must keep its buttons enabled so the user can fix the input. I still need to check that the connection phase re-enables the buttons on failure. A test should confirm that a second tap during a pending reset does nothing, and that the buttons come back after the result window closes.